The matrix conversion helpers in the scene-management DTOs assign their results to a local variable and then return it on the next line. This adds noise to code that is already dense with orientation arguments. Please tidy both the to-Unity and from-Unity matrix conversions so each returns its result directly. Behaviour must not change: same column order, same orientation handling, same exceptions.

Right now ToUnityMatrix builds a Matrix4x4 from the first four entries of the list, columns in order, each read with YUpLeftHanded as both source and target. It then calls Convert with sourceOrientation, YUpLeftHanded and sourceVectorOrientation, stores the result in a local named matrix, and returns it. FromUnityMatrix4x4 fills a new CeramicMatrix4x4 with the four columns of the already-converted matrix, stores that in ceramicMatrix, and returns it. Neither local is used for anything else, so they only add lines and a name. I return each expression directly.

I don't want an expression-bodied member or any reshaping of the Convert chain. The comments above each block explain the column ordering and the mirror relationship between the two methods. They stay accurate only if the construction stays the same. Evaluation order is unchanged: the indexer still runs this[0] through this[3], so a list with fewer than four entries still throws from the list indexer, as the comment says. The collection initializer is untouched too. Nothing outside these two bodies needs to change. Existing round-trip tests should be enough. If there isn't one yet, a test that converts a non-symmetric matrix to Unity and back, under a non-default orientation, would pin down column order. A short-list case should still expect the indexer exception.